Several test classes each carry their own private copy of the same small helpers. One reads a response body, asserts the status code and parses the JSON. Another posts the first-run setup request with a long inline payload and then signs in. Another builds a quick sale. The copies are already starting to drift: some default the expected status and some do not, and some include extra PINs or VAT fields.

The invoice tests should use one shared set of these steps, the same set the other test classes use. That keeps the suites consistent, makes them shorter, and means a change to the first-run payload only has to be made in one place.

Today the invoice test class defines a private static `Json` helper. It reads the body as a string, asserts that the status matches the expected one (putting the URI, the numeric status and the body in the failure message), and returns either `default` for an empty body or a cloned root element. Nearly every call in the class goes through it: bank accounts, sales invoices, coupons, document templates, and the sales and purchase books. `UpkeepTests` has an almost identical `Json`, differing only in a default expected status of OK. Catalog tests go through `CatalogSteps.JsonAsync`. That makes three copies of one idea.

The VAT-books test is the worst case. It creates a client by hand, posts `/api/setup/first-run` with an inline anonymous object (nui, fiscalizationNo, branchId, posId, applicationId, both PINs, seedArticles, isVatPayer, vatNumber), and then signs in as "01" with the admin PIN. That is what `Flows.AdminAsync` already does, apart from the VAT-payer fields. Catalog and Upkeep hand-roll the same payload with a support PIN or ATK PIN added.

The shared `Flows` class is the natural home, since its summary already describes it as the steps most jobs begin with. I am widening it so that `FirstRunAsync` and `AdminAsync` accept an `extra` dictionary that is merged into the first-run body. I am also adding a `VatPayer` preset holding the fields that allow letters D and E, plus a shared `JsonAsync` and a `Sale` builder. With a dictionary, each caller can add supportPin, atkPin or the VAT fields without a new overload for every combination. I considered leaving each class its own helper and only fixing the invoice file, but the duplication is the actual complaint.

In this file the work is mechanical. I delete the local `Json` and replace every call with `Flows.JsonAsync`, keeping the same expected status at each site. The VAT-book test becomes `Flows.AdminAsync(host, seedArticles: true, extra: Flows.VatPayer)`. I have to check that `VatPayer` really carries `isVatPayer = true` and vatNumber "330000001", because the sales book asserts `kind` is "vat" and the purchase totals expect K1 of 3600 on 20000 at 18%. If the preset differed, the book kind or boxes would change.

Behaviour to preserve: an empty body still returns `default`, though the delete and NoContent paths here check the status code directly rather than going through it. The failure message should still include the URI and body, which makes failures readable. If the shared `JsonAsync` gives the expected status a default of OK, that is harmless here, because every call passes one explicitly. The merge of `extra` must override or extend the base fields, not duplicate keys. Upkeep's `VendorAsync` depends on reading `recoveryKey` from the first-run response, so `FirstRunAsync` must still return the body.

The other files need the same treatment: Catalog switches to `Flows.AdminAsync` with the support PIN and to `Flows.JsonAsync`, and Upkeep switches to `Flows.FirstRunAsync` and `Flows.Sale`. After that I should check whether `CatalogSteps.JsonAsync` still has callers. No new test is needed, because the existing suites pin the behaviour. The one thing to confirm is that the VAT-book test still sees the daily row, the 2-row run and the same cell values once setup goes through the shared path.